When the sync merges several tables that have identity columns over the same connection, the region side turns on explicit-id insertion for the first table and never turns it off. SQL Server allows this setting for only one table per session, so the next identity table's merge on that connection probably fails. The reseeding wrapper on the other side has the same gap. Each merge should leave explicit-id insertion off once it finishes, so tables can be synced one after another in a single session. Tables without identity columns should get exactly the same command text as before.

GetRegionMergeInsertCommand asks GetRegionIdentityString for a prefix and appends _mergeInsertCommand to it. The helper runs a count against vwIdentityTable. If the table is listed, it returns "SET IDENTITY_INSERT {0} ON;", and otherwise it returns an empty string. For the trigger-disabled tables such as PersonSet and RegionOptionSet, this sits inside a begin transaction / delete from DisableTriggersSet / commit wrapper. Nothing anywhere issues the matching OFF. The reseeding wrapper further down also turns the setting on, runs the command, and reseeds, with no OFF.

Explicit-id mode is a per-session setting, and a session can have it on for only one table. So once one table's merge leaves it on, the next table with an identity column on the same connection cannot turn it on for itself. That probably makes its merge fail. The fix is to switch the mode off right after each merge.

I could keep the helper as a prefix builder and add a separate suffix builder. But then every caller has to remember to pair the two, and they would both re-query vwIdentityTable or need to share the result. Instead I pass the command text into GetRegionIdentityString and have it return the whole wrapped statement: ON, the command, then " SET IDENTITY_INSERT {0} OFF;". When the count is zero it returns the command text unchanged. That keeps ON and OFF decided by the same single check, and both branches of GetRegionMergeInsertCommand become one call. The OFF uses the same unformatted {0} as the ON, because the caller formats the whole text with the table name, so I introduce no other braces. In the trigger-disabled branch the wrapped text still lands before the delete from DisableTriggersSet and the commit, so the OFF runs inside the transaction. The summary comment also needs to say that the helper now wraps the command and switches the mode off again, and that it still does not save or restore IDENT_CURRENT.

In the reseeding wrapper I put the OFF directly after the command and before the IF/DBCC CHECKIDENT line. It stays inside BEGIN TRANSACTION/COMMIT, and the reseed logic does not change. I'll extend the explanatory comment there to say why the mode is switched off.

The test helper that rebuilds the expected reseed text needs the new OFF line, and the CarSet test should assert that "SET IDENTITY_INSERT [dbo].[CarSet] OFF;" appears and that no brace survives formatting. For the region path, the test should pin three cases by exact equality. PersonSet gets the trigger wrapper around ON, the merge and " SET IDENTITY_INSERT {0} OFF;". CarSet gets that same ON, merge and OFF text with no trigger wrapper. InstitutionSet, which has no identity column, gets _mergeInsertCommand alone. The old test name mentions only turning the mode on inside the transaction, so I'll rename it to describe ON and OFF around the merge.